Cancelling a cage collection fails whenever the gaming table sessions' tax has to be cleared. The reset for that tax only logs an error and returns false, so the whole cage operation fails. The tax should be zeroed for the cashier session, the same way tips are.

Today ResetGamblingTableSessionsTax does no work. It writes a Log.Error saying no tax column of GAMING_TABLES_SESSIONS is known, then returns false. Its own comment says the caller, Cage_gui.6.cs, then fails the cage operation. So any cancellation that reaches this reset aborts. The sibling ResetGamblingTableSessionsTips already clears GTS_TIPS for the cashier session. Following that naming, the tax column is GTS_TAX, which I should still confirm against the table schema.

I'll write the method as a single UPDATE through ExecuteBySession, setting GTS_TAX = 0 where GTS_CASHIER_SESSION_ID matches. It uses the same parameter and transaction as the tips reset, so the result and the error handling come from that shared helper and stay in the caller's transaction. I still need to check whether ExecuteBySession treats zero affected rows as success, since a session may have no gaming table rows. A test should show that cancellation succeeds, that only the target session's rows get GTS_TAX set to 0, and that other sessions keep their tax.